Cloning a store from the store list fails silently. Each step of the clone (reading the source store, cloning it, fetching the clone back, copying its lockers) returns an error message that is thrown away. An exception escapes the click handler entirely. When nothing is selected or the backend refuses, the user gets no feedback, or the app crashes, and a half-finished clone can go unnoticed. The clone action should report any failure to the user, stop where it makes sense, and never take the form down.

Right now MnuStoreClone_Click calls StoreGet, StoreClone, StoreGetClone and LockersClone one after another and ignores their results; each fills ErrorMsg through an out parameter, so the calls probably return a success flag. The comment notes SelectedStoreID is 0 when nothing is selected. In that case StoreGet likely fails and leaves Store null, and a later call dereferences it. Then Store.StoreName throws with no handler around it. Even when nothing throws, a rejected clone is never reported.

I'll check each boolean result and show ErrorMsg in a MessageBox with the localized "error" title, matching how the rest of the form probably reports errors. The first pair, StoreGet and StoreClone, must stop the handler on failure, since nothing was created and there is nothing to fetch or copy. The second pair differs: once StoreClone succeeds a new store exists. So if StoreGetClone or LockersClone fails I still show the error but fall through to LoadData, so the list shows the partial clone and isn't stale. Short-circuiting with || keeps LockersClone from running with a Store that was not fetched. Wrapping everything in try/catch with ExceptionDialog.Show covers anything the manager throws that isn't expressed as a false return.

I'm not changing the choice of SelectedStoreID over the selected row; that is kept as is. A test should pin down that a failing StoreGet or StoreClone shows the message and skips LoadData. It should also check that a failing StoreGetClone shows the message and skips LockersClone but still reloads, and that a thrown exception reaches ExceptionDialog rather than escaping.